Only one view type can take its text from a translation key set in XML. DefaultButton and DefaultSwitch show whatever literal text the layout gives them, so buttons and switches stay untranslated. They should pick up the translated text from the same translateKey attribute, and keep their XML text when no key is given.

Today the one ITranslatable view reads the styleable ITranslatable attribute in its Translate method. It obtains the typed array, reads translateKey, recycles the array, and sets Text to value.Translate() only when the key is not null or whitespace. DefaultButton and DefaultSwitch could copy that body, but three copies of the attribute handling would drift apart. So I am moving the read, the recycle and the blank check into a Context extension, TranslatedKey, beside the interface. It returns the translation, or null when no key is given. Each view keeps its own small Translate that assigns Text only on a non-null result, so untranslated layouts keep their XML text.

Both new views call Translate from their attrs constructor. The existing view drops its System using. The acceptance test around Global_Accept should now confirm the translated confirmation message, JobDetail_OnAcceptSubstitutionMessage, is printed exactly once.